The generator that writes VSA measurement state classes puts out broken or wrong C# in some cases. OFDMA demodulation keys end up in the OFDM state factory class instead of their own class. When a dictionary is empty, the private-members section opens a region that is never closed. Null single parameters can crash the save routines. Array parameters are written again when a reference value exists, when they should be skipped. I want the generated files to compile, to be well-formed, and to put each key in the right class, so that users of the generated API see the correct grouping.

The state factory generation loops over StateFactoryPrefixes and calls ExtractPrefixDictionary for each one, in order, on a copy of the dictionary. Each extraction removes the keys it claims, so order matters. The existing comment already says that "Demod" has to come last because its pattern also matches every longer prefix. The same problem applies to "DemodOFDM" and "DemodOfdma". The match ignores case, so the OFDM pattern also matches OFDMA keys. Because DemodOFDM currently comes first, it takes every OFDMA key and the Ofdma class comes out empty. The comment even describes this as if it were intended. The fix is to swap the two entries so the longer, more specific prefix runs first. I also need to rewrite the comment so it explains the real reason for the order. I could make the pattern stricter instead, with a case-sensitive match or a negative lookahead, but the array order is already the mechanism the code uses for Demod, so reordering keeps one consistent approach.

In SavePrivate, the region header and a blank line are written before StrKeys is called. When keys comes back null, the method returns right after the header and never writes the closing marker, which leaves the generated file unbalanced. Moving the StrKeys call and the null check above the header means an empty dictionary produces nothing at all. That is better than writing an empty region with a close, and it matches what the caller probably expects. I still need to check that callers don't write anything inside the region that assumes it was opened.

SaveDoubleParameterTo, SaveIntParameterTo and SaveBooleanParameterTo are reached through `value as I...Parameter`. If the type check passes but the cast or the stored value is null, the body dereferences parm and throws. A guard that returns early on a null parm is the smallest fix, and it matches how parmRef is already null-checked nearby. I'm not sure whether the string save needs the same guard. It isn't in the set I'm changing, so that is worth a look.

The dispatch for array types calls the array savers without looking at valueRef, while the single-parameter savers receive the reference and decide whether to emit anything. I think the array branches should only emit when there is no reference value. That probably means the reference or base class already declares the member, so writing it again would duplicate it. The comment about checking arrays before singles still holds and the order of the branches stays as it is. Only the condition inside each array branch changes.

There are some edge cases. A dictionary whose only keys are OFDMA keys should now produce an Ofdma class, while the OFDM class gets only true OFDM keys. Keys that start with "Demod" but match no longer prefix in the list still fall through to plain "Demod". An empty dictionary passed to SavePrivate should write nothing.

Tests should cover the following. Given keys with both the DemodOFDM and DemodOfdma prefixes, each key should land in its own prefix dictionary. SavePrivate on an empty dictionary should produce no output. The save routines with a null parm should not throw. Array parameters with a non-null reference should be omitted from the output, and those with a null reference should be written.